The story level button computes a world average score and a world average time from a leaderboard query. It walks the results using the leaderboard's approximate count, which can be larger than the number of entries actually returned. When that happens it reads past the end of the returned scores, and the average is wrong or never saved. Both averages should use only the entries actually received.

In both leaderboard callbacks, one for the score and one for the "Time" variant, the code loops i from 0 up to data.ApproximateCount and adds up data.Scores[i].value. It then divides the summed long by ApproximateCount and stores the result in PlayerPrefs under textWorld, or textWorld + "Time" for the Time variant. The existing comment already says ApproximateCount can exceed the number of returned entries, up to 1000. So the loop indexes beyond the end of Scores, which probably throws inside the callback and skips the SetInt. Even when it does not throw, dividing by the approximate count skews the average.

The fix is to bound the loop by data.Scores.Length and divide by that same length, cast to ulong to match the existing arithmetic. The result stays an integer division as before. I am not capping at a fixed number, because the real array length is the only safe bound. Both callbacks need the identical change, and I am updating the comment too. An empty Scores array would make the divisor zero, and that case still needs a look. A test should return fewer scores than ApproximateCount and check that the stored average is the sum divided by the returned count.